When a player confirms a planned build, a planned object that has no construction overlay (a decoration placed with no cost and no overlay) stays unbuilt even after it is no longer planned. Confirming plans should build such objects immediately and cleanly, without errors.

Planned objects are confirmed through BuildingController.Instance.BuildPlannedObjects. For objects that have a construction overlay, the overlay probably drives the process, and the object becomes built once construction work is done. An object with no overlay has nothing to carry that process. So it can stop being IsPlanned while isBuilt stays false, or fail somewhere along that path. I still need to check exactly where the no-overlay case drops out inside BuildPlannedObjects and in the placement code it calls. The likely fix is to mark these objects built directly at confirmation, not to give every object an overlay.

The test places a prefab with IsPlanned set to true through PlacementUtils.InstantiateObject and checks that isBuilt starts false. It then confirms the object through BuildPlannedObjects. Afterward it should find IsPlanned false, isBuilt true, and no errors logged in world.Errors.